Steam discovery only finds four specific games and ignores everything else installed in a Steam library. It should list every installed Steam game, while still leaving out runtime and redistributable entries such as Proton, so users can pick any game they own.

Right now each library's steamapps folder is probed for exactly four manifests, appmanifest_730, 271590, 3240220 and 4262460, built from a hard-coded id array and kept only if the file exists. Any other installed game is never looked at, so the limit comes from that fixed list and not from how the manifests are parsed. Adding more ids would not fix this, because the set of games a user owns is open-ended. The better approach is to enumerate every file in the folder that matches appmanifest_*.acf. The parsing that follows stays the same: it reads AppState and installdir.

Reading every manifest also brings in things like Proton Experimental, which are not games. That exclusion needs a look in the surrounding code, or it has to be added. Every manifest now goes through Vdf.Parse, so a malformed or unrelated one should probably be tolerated rather than abort the whole scan. A test should set up a sandboxed Steam folder with 730, 440 and Proton 1493710, point SteamPath at it, and assert that only 440 and 730 come back.